In ForJoin26 and its sibling ForJoin scripts, each tile casts a ray right or down and publishes the hit and its distance in static fields. When a ray misses, the distance keeps whatever it held from the last frame that hit. So after a tile moves away, the old short distance is still there, and anything reading it can treat the tile as adjacent when it is not. A missed ray should leave a distance that can never be taken for a neighbour. The doc comments also need to say how the hit and the distance behave after a miss.

Today each block in Update checks gameObject.name, and for the matching tile it calls Physics.Raycast to the right or down. On a hit it stores the RaycastHit in a slot such as HaR or HmD, copies hit.distance into the matching float such as DaR or DmD, and draws a one-unit debug ray. On a miss nothing is written, but the transform field (MaR, MmD and so on) is set either way. The summary on the RaycastHit fields says this openly: after a miss, both the hit and the distance keep the previous frame's values.

That stale distance is the real bug. Whatever decides adjacency or joining probably compares these distances against some small threshold. A tile that was once next to another keeps reporting that small gap after the neighbour leaves, and the transform field is refreshed every frame. A reader sees a live transform paired with an old distance and gets a false positive. The hit itself is less of a problem, because its data is only meaningful when read together with the distance.

My fix is to give every raycast an else branch that sets its distance field to Mathf.Infinity. I considered a few alternatives. Resetting the RaycastHit to default looks tidy, but the default struct has a distance of 0, and copying that would make a miss look like a touching neighbour, which is the worst result. A sentinel such as -1 would still pass a check like "distance is less than the threshold". Adding a separate hit flag per slot would mean new fields and changes in every reader. Infinity fails any less-than comparison with no change to the readers, so it is the smallest correct fix. I am leaving the hit slots alone on a miss, so they still keep their last value, and the summary has to say so.

There are some edge cases. The raycasts have no length limit, so a hit at any range still stores its true distance; only a complete miss becomes infinite. Before a tile's first cast, its distance field probably still holds 0, and this fix does not change that. Readers that do arithmetic on these distances need a look rather than comparisons alone: infinity minus infinity gives NaN, and any code that subtracts or averages two distances could behave oddly. The debug ray is still drawn only on a hit, and the transform is still published every frame whatever the result.

The same pattern repeats across many sibling scripts, including ForJoin122, ForJoin77 and ForJoin94. They all need the same else branch on every raycast and the same wording in their comments. Otherwise some tiles would reset on a miss and others would not. In ForJoin26 that means every right-facing slot from DaR through Do5R and every down-facing slot from DmD through Di2D. I will update the summary to say the hit stays stale while the distance becomes infinite.

A test should put two tiles next to each other, confirm the relevant distance is finite and small, then move one tile so the ray hits nothing. After the next Update, the distance should be positive infinity. The RaycastHit slot should still hold the earlier collider, and the transform slot should still point at the casting tile. A second case should move the tile to a farther collider and check that the distance updates to that larger finite value rather than to infinity.